The remote-control class, and the code around it, is full of explicit casts that do nothing: casts from an event to its own delegate type, casts of an array length to int, a cast of a character to char, a pointer cast to void*, and casts on literal constants. They clutter the code, trigger analyzer warnings, and make real narrowing conversions harder to spot when reviewing. I want these redundant casts gone so the code reads cleanly and the analyzer stops flagging them. Behaviour must stay exactly the same: the same events fire, the same bytes go out, and the same values are stored.

The work-item dispatcher copies each event into a local before invoking it, for example `TriggerEvent` into an `EventHandler`, `ScanFinishedEvent` into a `ScanFinishedEventHandler` and `NotificationEvent` into a `NotificationEventHandler`. Each of those copies also casts the event to the type it already has. `SendBytes` casts `hXmitByteArray.Length` to int although `Length` is already an int. The payload builder writes `Convert.ToByte((char)hStr[i])` where indexing the string already yields a char. It also passes `(void*) hPayLoadStr` where a typed pointer converts to void* implicitly. The device-list setup passes `(byte) 0x01`.

None of these casts changes a value or a type, so they are noise. They matter because the file also contains casts that do narrow. One is the `(short)(hStr.Length + 1)` length, whose comment explains that a 32767-character string wraps to -32768. Next to eight no-op casts, that one is easy to overlook. I take out the no-op casts and leave every cast that actually converts, including that short length, untouched.

The one I have to check most carefully is `hInitCDB.m_OpCode = (short) OpCode`. Dropping it only compiles if `OpCode` is already short or something that widens implicitly into `m_OpCode`'s type. If it were an int, the cast would be a real narrowing and must stay. I'll confirm the parameter type before touching it. The `OpCode >= 0` guard and the 32767 placeholder are unchanged either way.

Overload resolution is the other risk when removing casts. `USBDeviceList(0x01)` now passes an int constant. If the constructor has only a byte overload, the constant converts implicitly and nothing changes. If there is also an int overload, the call would silently pick a different constructor, so I need to look at the library's overloads first. The same applies to `Convert.ToByte`: `hStr[i]` is a char, so the char overload is still chosen. That overload keeps throwing `OverflowException` for characters above 255, as the comment describes. For the pointer argument, `mProcessXmitPayload` still receives the same address. The delegate copies keep their null check before invoking, so thread-safe invocation semantics stay as they are.

The companion UI file gets the same treatment: a `(long)` on a comparison against a stream length, a `(double)` in a multiplication already promoted to double, and `(byte)0` in `Font` constructors. Designer-generated lines like those may be regenerated later, which is probably acceptable. For verification, the build should produce no new warnings or overload changes. A test should confirm that a transmitted string payload yields identical bytes plus the terminating zero, that a negative OpCode still stores 32767, and that each work-item type still raises its event with the same arguments.